The ANPR alarm list view item does not build. Its layout code creates and wires up the filter labels, buttons, combo boxes, date pickers, panels, camera tree and playback panels, and other code refers to them, but the control class does not declare them. That breaks the whole plug-in, including the new workspace that hosts the list. The alarm list needs to compile and open with its filter and playback controls working.

The InitializeComponent method, which ends with PerformLayout, assigns and configures a long set of controls: the label1 to label15 captions, status and filter labels such as m_labelFilterStatus2 and m_labelVehicleType, search and save buttons, colour and search-type combos, the plate and upper-limit text boxes, the two DateTimePickers, m_checkPlate, SelectCameraTreeView, and the panels including m_panelPlayback and m_panelControl. None of these has a field, and neither does the components container. The constructor now adds the image viewer and playback control into m_panelPlayback and m_panelControl. The filter reset clears m_szSourceFilter and m_checkPlate. Every one of those references fails to resolve.

I plan to declare every control as a private field in this designer part of the partial class, directly after InitializeComponent. Moving them into the hand-written part is the other option, but the designer expects them here. Each declared type has to match what InitializeComponent constructs. m_szSourceFilter is a Button whose Text the reset clears, and pictureBox4 and pictureBox5 are Buttons too, even though their names are unclear for buttons. m_labelFilterStatus1 is also used by the reset, and I still need to check that it is declared somewhere. components should start as null so that Dispose handles it. A test is mostly that the project compiles. After that, the view item should open in the workspace with the playback viewer showing, and clearing the filters should reset the filter text, the checkbox and the status labels.